In the workout screens, the prompt callbacks use names that don't match what they collect. The "how many workouts before switching programs" prompt stores its answer in `ageResponse` and `age`. Similar prompts for counts and reps use `ageResponse` or `weightResponse`. Confirm dialogs are all called `IsEasyPopUp`. This misleads readers. Rename them to say what each prompt asks, and keep the behavior exactly the same.

In the level-up prompt, the OnAction lambda takes `ageResponse`. If the value is blank or below 1 after Convert.ToDecimal, it calls TakeOrderLevel(programid, programName) again and returns. Otherwise it converts the value to an int called `age` and, when that is at least 0, assigns it to CurrentLog.Instance.CurrentWorkoutTemplateGroup.RequiredWorkoutToLevelUp and calls SaveWorkout. Nothing here involves an age. The value is a workout count, so I'm renaming the parameter to `countResponse` and the local to `workoutCount`. A reader then won't wonder whether an age is being stored in a level-up field.

This is a rename and nothing else. I'm leaving the validation, the re-prompt, the `>= 0` check (already implied by the earlier `< 1` check) and the Convert calls untouched, even though tightening them is tempting. The same naming issue exists in sibling screens, so I'm fixing it together: count prompts get `countResponse`, reps prompts that used `ageResponse` or `weightResponse` get `repsResponse`, and each `IsEasyPopUp` confirm is named for its question (`bodyweightConfirm`, `sidesConfirm`, `timeBasedConfirm`). Every rename stays inside a lambda or method, so nothing outside these files should change. The existing comment describes it: "0" re-prompts and "3" saves RequiredWorkoutToLevelUp as 3.